The camera tree XML built for Galrarel 5 hard-codes the server and camera namespace ids as bare numbers (1154, 1155). The plugin class already defines these ids. Having two copies lets them drift apart. The tree builder should use the single definition so the ids always match.

Right now Galrarel5Video declares Galrarel5VideoServerNamespaceId (1154) and Galrarel5VideoCameraNamespaceId (1155) as private constants under a "Private Constants" region. The code that builds the camera node XML lives in another file. Because it cannot see those constants, it writes 1154 as the "Camera(s)" node's parentnamespaceid and 1155 as each camera's namespaceid. If someone changes one place, the hierarchy breaks without any error. I'll make the two ids internal, so the builder can refer to them as Galrarel5Video.Galrarel5VideoServerNamespaceId and Galrarel5Video.Galrarel5VideoCameraNamespaceId. I'll also rename the region to "Constants", since not everything in it is private any more. Internal is enough because the builder is in the same assembly, and it keeps the ids out of the public plugin surface. LicenseFileName and PingTimeout stay private.

The collection id 1153 appears twice in the builder and has no named constant in this class, so I leave it as a literal for now. It might deserve its own constant later. The values themselves don't change, so the output XML should come out byte-for-byte the same. A test should build the camera tree and check two things. The "Camera(s)" node's parentnamespaceid must be 1154. Every camera node's namespaceid must be 1155, with 1153 as its parent.